The order list window no longer matches how documents are tracked. Order statuses now separate open work orders, invoiced documents, and estimates that are sent, converted or cancelled. The window still filters and labels by the older status set, and the print menu items use old target names, so the window is out of step with the rest of the project. Users need to filter the list to work in progress, invoiced documents, and converted or cancelled estimates. Existing filters, icons, voiding and printing should behave as before under the new statuses.

This window reads an order's status in several places. When it builds a list item, it picks an image from imageList1: index 2 for Invoice and Written, index 1 for InProgress and Estimate, and 0 for everything else. The view filter turns a ViewOrderStatus into a StatusId condition. Estimate maps to Estimate or Written, Open maps to InProgress, Paid maps to Invoice or Paid, and WrittenAndInvoiced maps to Written or Invoice. The selection check sets hasInProgressItems when a selected item is InProgress, and the void path voids only when the refreshed order is InProgress. The four print and preview menu handlers pass PrintPreviewTarget.CustomerCopy or TechnicianCopy.

The OrderStatus enum has been reworked. Invoice becomes Invoiced, InProgress becomes Open, and Estimate becomes EstimateSent, and estimates also get EstimateConverted and EstimateCancelled. PrintPreviewTarget drops the "Copy" suffix. The new tests already build orders with OrderStatus.Open, so this window has to move to the new names before anything builds. I don't want an alias or compatibility layer in the enum. The meanings map one to one, so renaming at each use keeps the behaviour and leaves one vocabulary.

The renames themselves are mechanical. Icon index 2 goes to Invoiced and Written, and index 1 to Open and EstimateSent. The Paid and WrittenAndInvoiced filters use Invoiced. The in-progress check and the void guard compare against Open, so only open work orders can be voided, which is the same rule as before. I'll keep the local name hasInProgressItems. It still describes the concept, and renaming it adds noise. The comment above the icon switch still describes the old groups in plain words, and those still fit.

The filters need more thought. Users now need views that the old statuses could not express. I'll add ViewOrderStatus cases: WIP for Open work orders, Invoiced for Invoiced documents, Converted for EstimateConverted and Cancelled for EstimateCancelled. I'm redefining the existing ViewOrderStatus.Open to mean open estimates, which are the EstimateSent ones. Estimate keeps covering EstimateSent plus Written. The ViewOrderStatus enum and whatever menu or combo box offers these views live elsewhere, and they still need a look, so the new members exist and the user can pick them. Every switch section must end in break or another jump, otherwise C# reports fall-through as an error. Each new case is a single equality on StatusId, so LINQ to SQL translates it as before.

One edge case is that Open and Estimate now overlap on EstimateSent. That is deliberate, since Estimate is the broader view that also takes Written. Another is that EstimateConverted and EstimateCancelled fall to image index 0, which seems right for closed estimates. I should still check that they show sensibly next to Void. Other switches over OrderStatus elsewhere in the project probably need the same renames, and the compiler will find them.

Tests should pin down that each view returns only its statuses. WIP should show only Open orders, Converted and Cancelled only their estimate states, and Open only sent estimates. An Invoiced order should still appear under Paid and WrittenAndInvoiced. Voiding should change an Open order to Void with the reason saved, and should leave other statuses alone. The icons should be 2 for Invoiced and 1 for EstimateSent. The print and preview menu items should reach the customer and technician targets. The lifecycle and entry tests already seed documents by type and status, so these checks can reuse that setup.